If the player takes back a move or starts a new game while Stockfish is still thinking, the engine's answer for the old position can still be played once the search returns. A cancelled search should leave its answer unplayed so the board never receives a stale move.

The engine turn calls CancelEngine, creates a fresh _engineCts, then awaits _engine.BestMoveAsync with _engineCts.Token. After the await it goes straight to checking whether the answer is empty or "(none)", and otherwise plays it. If a take back or new game cancels the search, BestMoveAsync may still return a move, probably because the engine answers the stop with a bestmove rather than throwing. By then _engineCts may already be a new source, so checking _engineCts.Token after the await could read the wrong source. I capture the token into a local right after creating the source. After the await I call token.ThrowIfCancellationRequested, which works even when the field has been replaced.

The throw has to be handled somewhere. The surrounding try probably catches OperationCanceledException already, and that still needs a look, along with EngineThinking and the status text so they don't get stuck. A test should cancel during a search that still returns a move and check that the board stays unchanged.